When a background step such as waiting for a Docker database container to get ready shows the busy overlay in the login/online-or-offline selection window, the user cannot cancel it. The overlay should offer a cancel option whenever the busy message carries a cancel action. Pressing cancel should run that action, so the user isn't stuck waiting.

Right now HandleBusyMessage only forwards IsBusy and the message text to SetBusy, through the dispatcher so bound properties change on the UI thread. BusyMessage already carries CanBeCancelled and a CancelAction, and the Docker view model already passes a callback that cancels its token source, but the window's view model drops both. I want an observable AllowCancel the overlay can bind to. I also want to keep the current cancel action in a field, set inside the same dispatched ChangeBusy so the flag and the action never disagree. AllowCancel must be false when IsBusy is false, and the stored action cleared then, so a stale callback from an earlier busy phase is never invoked.

The window code-behind needs a handler for the busy control's Cancelled event that calls a public CancelBusy on the view model. That method invokes the stored action if there is one. The Docker loop should stop disposing its token source, since the overlay may call Cancel after the pass has moved on. A test should check that AllowCancel follows IsBusy && CanBeCancelled, and that CancelBusy does nothing after a non-busy message.